In MainWindow, the field that stores the catalog key of the list the window currently treats as shown is called `_contentList`. The name reads like a collection of content, not a key. Anyone reading OnListChanged or the catalog-load start has to trace the field to see that it is compared against `account.CatalogKey`. Rename it so its purpose is clear at every use, with no change in behaviour.

The field holds a string. OnListChanged compares it with the incoming `account.CatalogKey` to ignore repeated emissions of the same account. It checks the field for null, together with `_contentVisible` or a pending `_listLoad`, to decide whether this is a real switch or only the first list being recorded. Starting a catalog load also overwrites the field with `_services.Current.Value?.CatalogKey`, keeping the old value when that is null, so a later emission of the same key is not taken as a switch. Nothing about it is a "list", and `_contentList` sits next to `_listLoad` and `_listReturnTo`, which are loads and sections. That makes it easy to misread. I'm renaming it to `_shownCatalogKey` because that states both what it stores and what it means. Renaming the account-facing parameter instead would not help, and a comment alone leaves every call site unclear.

The same MainWindow partial exists in more than one file, each with its own declaration and uses, so every declaration and use has to change together, or a file keeps the old name. This is a pure rename: the conditions, the null-coalescing fallback and the early returns stay as they are. No new test is needed. Existing behaviour around list switching should still pass, and a project-wide search should find no `_contentList` left.